The work-result statistics call in WorkResultStatisticAppService breaks when there is no current tenant, because it dereferences the tenant id directly. It also swallows every exception after logging it, so callers see success when the statistics were not produced. It should work without a tenant and report real failures to the caller.

Right now the method reads the two push settings, "Exec.EventPushSetting.AutoPush" and "Exec.EventPushSetting.PushAfterAudited", through GetOrNullForTenantAsync using CurrentTenant.Id.Value. In a host context, or in tests running without a tenant, Id is null, so .Value throws before any statistic work starts. The catch block then logs the exception and returns normally, so that failure and any later one stay hidden from the caller. I'll pass CurrentTenant.Id ?? Guid.Empty so the lookup still runs and probably returns null or the default for the missing tenant. Skipping the lookups when there is no tenant would also work, but the null-coalesce is smaller and keeps the flow the same.

In the catch I keep Logger.LogException and add a bare throw, which keeps the stack trace. This matches the inspect-item write path, which also stops returning null and rethrows. Callers that relied on the silent success, such as the work-result submit flow, probably need a look. A test should call this with no tenant and expect success. It should also check that a failing path now gives an error response, not a quiet 200.